The update check misreads GitHub release responses. Release notes containing quotes or escaped characters come back cut short or still escaped, and fields can be missed if the JSON is formatted differently. Notes and download URL should match what the release actually says.

Both extraction helpers find a field by searching the raw text for the key followed by `":"`. They then take everything up to the next double quote. That approach breaks in several ways. An escaped quote in the value ends it early. Sequences like `\n` are never unescaped. Any whitespace after the colon means no match at all. The search also takes the first occurrence anywhere in the document, so a nested object with the same key name could win. For the download URL, it grabs whichever `browser_download_url` appears first, without saying which asset that is.

I'll parse the response with `JObject.Parse` instead. The generic helper reads a top-level property by key. The URL helper uses `SelectToken("assets[0].browser_download_url")`, which makes the choice of the first asset explicit. Casting to string gives null for a missing key or a JSON null, and `?? ""` keeps the old empty-string contract. Malformed JSON still throws into the existing catch. I need to check that the project references Newtonsoft.Json. The test should check that the release notes round-trip exactly and that the download URL still resolves.